In the package discovery code, the loop variable that holds each file path is named `Files`. The name is plural and capitalized, so it reads like a collection or a type when it is really one path string. This makes both scanning loops, the one over library directories and the one over the startup path, harder to read and review. I want the variable to have a clear singular name, with behaviour left exactly as it is.

Two foreach loops call System.IO.Directory.GetFiles and bind each result to a variable called `Files`. The first loop lists the directory of each library. The second walks Application.StartupPath recursively. Each path is tested with EndsWith(".xml") and checked against foundList. It is then wrapped in a MelmeZo.Runtime.InstallFile, and if the Name is not empty the path is added to foundList and a MenuItem is created. Nothing is wrong with the logic. The problem is the identifier: `Files` suggests an array or a class, and every use inside the loops reads oddly because of it.

I will rename the variable to `file`, a lowercase singular noun that matches the local naming of `lib`. The name `path` would also work, but it would sit awkwardly next to the fully qualified System.IO.Path calls nearby, so `file` is clearer. The variable is scoped to each loop, so no other code can depend on it. I will update every reference inside both loops: the suffix test, the foundList lookup and add, and the InstallFile constructor. Any missed reference would fail to compile. I will deliberately leave the other naming issues alone, such as `Install` and `LibDir`, and keep the case-sensitive suffix match unchanged, so that this stays a pure rename. No new test is needed. The existing behaviour should be unchanged: a build and a quick check that the same packages still appear in the menu are enough.